When a try ends because no life or health is left, any run in progress keeps going as if nothing happened. It should be recorded as a failed run at that point, so the run is closed out properly and its outcome reflects that the player lost.

In the round-scoring coroutine of GameStateMachine, when tryOver is true, the code calls ExitGameStateMachine and breaks out. Nothing tells the run layer that the try is over, so a run that is underway is left open. The RunManager on the Singleton already has FinishRun taking a success flag, so the natural fix is to call FinishRun(false) right after exiting the state machine, in that same branch. The layer counter further down is never reached in that case. I am keeping this in the branch that already decides the try is over, not scattering it into the life and health bookkeeping.

Singleton.Instance or its runManager may be null, for example when a scene is played without the run setup, so I guard both, the same way playerStats is guarded just below. Whether FinishRun copes with no active run, or with being called twice, still needs a look in RunManager. I also update the class summary to say the run ends as failed. A test should check that losing the last life, or running health down, calls FinishRun(false) exactly once, and that a round where the player survives does not call it.